Car wheels can only spin around their local x axis. Wheel models built around another axis wobble instead of rolling, and mirrored or backwards-mounted wheels turn the wrong way. Each wheel should be able to choose its spin axis and direction, and existing wheels should look unchanged.

Right now Update rotates the wheel's transform about Vector3.right. The angle each frame is Time.deltaTime times 40 times carScript.playerSpeed, so a negative speed already spins it backwards. Because the axis is fixed, any mesh whose hub lies along y or z turns end over end. A wheel on the opposite side, or one mounted facing backwards, rolls against the car's motion. I could fix each model by nesting it under a rotated parent, but that means scene edits for every wheel. A per-wheel choice of axis plus a sign is simpler and needs no prefab changes.

I'll declare a small enum with x, y and z and a spinAxis field on the component. The enum defaults to x and spinDir defaults to 1, so current wheels behave exactly as they do now. In Update I map the enum to right, up or forward, with anything other than x or y falling back to forward. I keep the 40 degrees per second per unit rate and multiply by spinDir. A test should check that a y-axis wheel rotates about its up axis and that a spinDir of -1 reverses the rotation at the same speed.